The task and achievement list sorting is inconsistent. When several entries are claimable (state 1) at once, their relative order jumps around and the sort can misbehave. Achievement groups with all stars earned are not reliably pushed to the bottom. After claiming a group's final reward, the group should be marked complete right away. Claimable items should come first, completed groups last, and the ordering should stay stable and predictable.

The comparers passed to List.Sort treat any x with state 1 as smaller, and any y with state 1 as smaller than x. They do this without checking the other element. So two claimable items compare the same way whichever argument comes first, and comparing an item with itself does not return 0. List.Sort needs a consistent comparer. With this one the claimable items get shuffled, and the sort may even throw. The fix is to force the ordering only when exactly one side has state 1. When both do, the comparison falls through to the id or state comparison. The achievement group comparer has the same flaw: it sets 1 whenever x.IsAllComplete is true, ignoring y. Comparing IsAllComplete with CompareTo when the two differ fixes that and sends complete groups last.

Separately, after a claim the code recalculates Star but never updates IsAllComplete. I'll set it when Star reaches 4. That threshold assumes four achievements per group, which I should confirm. Tests should sort several claimable items and check that they stay ordered by id. They should also check that completed groups land last, and that the final claim flips IsAllComplete.